The chapter list screen has no tests yet. It needs coverage for scrolling, snapping, and restoring the scroll position. It also needs coverage for chapter unlocking and opening, star and progress text, and the back labels. Tests must find scripts by their fields, since star counters share no unique name. Each test must also start with a clean scroll state, so no test depends on the tests before it.

The Game base class sets the invariant culture, clears PlayerPrefs, sets Player.device to false and boots the player before each test. It looks objects up only by name, through Find and Text. Several chapterStar counters probably share a name, so I can't pick one by name. I need a generic helper that walks Engine.objects, gets the component of type T from each object, and returns the first one that passes a predicate. A test can then read the counter whose from is 1 or 11. The helper uses GetComponent(typeof(T)) with a cast rather than the generic GetComponent, which should give the same result. When nothing matches, it returns null.

The scroll test checks that the list position comes back after the list is loaded again. So menuScroller.push is probably a static that outlives a scene load, and one test would leak it into the next. Each test should be like a fresh start of the player, so I reset push to false in setup, before Boot. The tests should pin down drag offsets, easing back past the start, snapping, and the restored position.